Stopping the Sage 50c service does not end it cleanly. The stop aborts the worker mid-pass and returns without waiting, and the abort is treated like a real failure, even when a SQL read wraps it in another exception. A stop should just end the service quietly.

Today OnStop calls _worker?.Abort() and returns at once, so the worker may still be running when the stop completes. Inside the worker, the ThreadAbortException lands in the general catch (Exception ex) that follows _config and _run, so it is probably reported as an error. A SQL read interrupted by the abort can also surface as its own exception type, so filtering on ThreadAbortException alone would miss it.

I will set a volatile _stopping flag before the abort and add a catch (Exception) when (_stopping) ahead of the general one. Any exception raised during a stop then counts as the stop. If the thread still has AbortRequested set, I call Thread.ResetAbort() so the abort is not re-thrown at the end of the catch. OnStop then joins the worker, so the stop waits for the pass to unwind. A test should check that a stop during a pass, including during a SQL read, reaches no error path and that OnStop returns only after the worker ends.